The How-It-Works tooltip code checks item selector and items-host type values under inconsistent names across files. An element's settings can then fail to match the check meant for it, so grid items may get no record container and tooltips misbehave. Every check should use one agreed set of names.

Today this registration code skips RegisterItemInfo only when the selector is Self. It builds a DataRecord-based container only when the host type is DataGrid. The tooltip-showing code elsewhere already branches on XamDataGrid for grid hosts and then casts the container to DataRecord. If an element is configured as XamDataGrid but registration tests for DataGrid, the container and host probably stay null. The later VisibleIndex lookups would then fail. I am settling both enums on one vocabulary: NotAnItem, Active, First and Last for selectors, and XamDataGrid and TreeView for host types. I will update every comparison together rather than keep alias members that would let the mismatch return.

The enum definitions and any XAML or code that sets these properties still need a look so that nothing refers to the old names. The TreeView branch still casts ItemItemsHost to StackPanel, so that assumption needs checking. A test should confirm that a grid element configured as XamDataGrid is registered with a DataRecord container. It should also confirm that a NotAnItem element is not registered, and that First, Last and Active each reach their intended branch.